The holiday loader treats countries and events inconsistently. A country with no holidays is kept if another header follows it, but dropped if it is last. Dates outside the supported range are discarded yet still counted as loaded events. Empty countries should always be left out, and the event count should match the holidays that are actually kept.

Right now, when a new country header matches countryRegex, the previous currentCountry is added to calendar.countries whenever it is non-null, even if it has no holidays. At the end of the file, the last country is added only when Holidays.Count() > 0. The result depends on position: "[Denmark]" followed by "[Norway]" keeps an empty Denmark, while an empty trailing "[Sweden]" disappears. I am applying the same holiday check at the header step, so the rule is the same everywhere. The end-of-file check already does the right thing; only its comment needs rewording.

The count has a similar gap. loadedEventCount is incremented after the minDate/maxDate check rather than inside it, so a 9000/1/1 entry is counted but never stored. I am moving the increment inside the in-range branch. Tests should cover an empty country before and after a populated one, a file made only of empty headers (this probably ends in the "No countries" exception), and a far-future date that is excluded from both Holidays and EventCount.